With the once-per-day caching policy, feature flags cached earlier today are reused even when the app now runs for a different identity, including one that changed since an earlier run. That user gets flags meant for someone else until tomorrow. The cache should be reused only for the identity it was downloaded for.

Right now, under OncePerDay and without force, the code skips the download when currentStorage.ServerTimestamp is from today in local time and _config.IsIdenticalTo(newConfig). That comparison only catches a change within one process, against the config held in memory. After a restart with another user, the stored flags still carry today's timestamp. Nothing records who they were fetched for, so they are reused. The fix is to persist the identity alongside the flags and compare it. Comparing configs alone can't work, because the previous config doesn't survive a restart.

So FlagsStorage gets an IdentityKey that is loaded and saved with ServerTimestamp. The storage built after a download sets it from config.IdentityKey, and the freshness check requires currentStorage.IdentityKey == newConfig.IdentityKey. The save path and the serialized storage data probably also need to carry the key; I still need to check that. Existing cache files won't have a key, so the first run after this change downloads once for any non-null identity. A test should pin two cases: same day with a different identity across reloads downloads, and same day with the same identity does not.